Saving the wallpaper as an image has no test that the file is written in the format picked in the save dialog's file-type list. A regression could write every choice as the same format, whatever the file type. I want coverage proving that each chosen type produces its real format.

The existing tests drive the form through App helpers: App.Start, App.OnDialog to answer the next dialog, App.Click on a toolbar button, and App.Temp for a path in a fresh folder. Nothing checks what "Simg" writes to disk for each filter index. The only reliable check is the file's magic bytes, because the extension does not say anything. I give every save the same name, "wallpaper.img", so an encoder chosen by extension would fail the test. For each filter index I compare the leading bytes against the known signature, reading BitConverter.ToString over signature length/3+1 bytes.

Indices 5 and 6 (WMF, EMF) have to be skipped. GDI+ has no metafile encoder on either Windows or Mono, so there is nothing to assert for them. That leaves BMP, JPEG, GIF, PNG and TIFF (little-endian "II*"). Each iteration takes a new temp folder, so an earlier file cannot satisfy a later assertion. The form gets disposed at the end.